Once the helicopter's health reaches 0, the game-over handling keeps firing on every GUI event. The failed state and the frozen time scale keep being reapplied, so the home button cannot restore time and the player is stuck. Failure should apply once and let the restored time scale hold.

Right now the health check in the GUI code only tests whether HelicopterWeaponScript.HealthValue equals 0. OnGUI runs for every GUI event, and health stays at 0, so the branch sets gameState to GameStates.FAILED and Time.timeScale to 0 again and again. The ShowAd flag already limits the print and the "banners" PlayerPrefs write to one time per failure. The state and time-scale writes have no such guard. Whatever the home button restores is therefore undone on the next event.

I'll add a second condition so the branch runs only while gameState is not yet FAILED. I could reuse ShowAd as the guard, but it is about the banner, and I'd need to check where it gets reset. The game state describes the situation directly, so it is the better thing to test. The MissionCompleted branch comes first and is unaffected. I'll update the comments to match. A test should reach zero health, set the time scale back the way the home button does, run another GUI pass, and then check that the state is still FAILED and the time scale is not reset to 0.